The terminal and the watch list misbehave in several ways. Trimming the terminal's last line back to its three-character prompt throws when the terminal is empty or the last line is shorter than three characters, for example the empty line after the offline message. It also overwrites whatever the user had on the clipboard. A terminal loaded from a saved workspace can come up only partly set up. The watch poller writes values into the list view from its own thread. When a poll pass keeps failing, that thread spins at full speed. All of this should work quietly and leave the user's clipboard alone.

Take the routine that trims the terminal's last line. It reads `Lines[Lines.Length - 1]` without a check. With an empty terminal `Lines` is empty, so the index is -1 and the call throws. With a last line shorter than three characters, `newLen - 3` is negative and `Select` throws, as the existing comment admits. Even on the normal path it removes the text with `base.Cut()`, which goes through the clipboard and throws away whatever the user had copied. My fix is to treat an empty `Lines` as length 0 and return early when the line is shorter than three characters, since there is nothing to cut. The selected text is then cleared by assigning an empty string to `SelectedText`. That removes the same range without touching the clipboard, so I don't need to save and restore the clipboard around `Cut`.

The deserialization constructor `TerminalManager(SerializationInfo, StreamingContext)` does not chain to the parameterless constructor. Whatever that constructor sets up is probably skipped when a workspace is loaded, and only the properties read from `info` get set. Chaining with `: this()` runs the normal setup first and then applies the saved values on top. `ScriptManager`'s constructor gets the same fix, so both classes read from a workspace behave alike. I still need to check that nothing in the default constructor conflicts with the values read afterwards.

In the watch poll loop, `SubItems[1].Text` is assigned directly from the worker thread in three places: when a row's value is cleared at the start, when a checked row gets its `UpdateVar` result, and when an unchecked row is blanked. That is a cross-thread control access. I'll route all three through one helper, `ShowValue`, which marshals to the UI thread when `InvokeRequired` is true. I'm choosing `BeginInvoke` over `Invoke` on purpose. The UI thread may be waiting for the poll thread to pause, and a blocking `Invoke` from the poll thread would then deadlock both of them. Because the call is queued and not immediate, the row can be gone by the time the UI thread runs it. So on the UI-thread branch the helper skips any row index that is no longer below `Items.Count`.

The catch block at the end of the poll method is empty. If a pass keeps throwing, the thread probably goes straight back in and burns a core. A short `Thread.Sleep(10)` in the catch keeps it from spinning and leaves the existing error handling otherwise as it is.

Tests should cover four things. Trimming on an empty terminal and on a last line of zero, one or two characters must return without throwing. After a normal trim, the three prompt characters stay, the rest of the line is gone, and a clipboard value set beforehand is unchanged. A `TerminalManager` round-tripped through the formatter should come back with `Enabled` and `BackColor` intact and its default setup in place. Finally, removing watch rows while polling runs must not raise an out-of-range error from a queued update.